When the pipe is opened again while the service is running on the backup server (for example on each sign-in while the primary is down), the old connections stay alive. The server ends up with extra clients, and writes may not go through. Reopening should leave exactly one working backup connection.

Init builds a fresh _PrimaryDataPipe and probably a backup pipe later, but it never touches the ones from an earlier call. Those objects keep their event handlers and their server connections. So every Open that reaches Init while we are on the backup leaves the earlier connections open. The stale handlers also keep firing for connections the service no longer tracks, and IsBackupConnected can report a state that belongs to an orphaned pipe. At the top of Init I will detach the Connected, DataReceived and Disconnected handlers from any existing primary and backup pipe and call DisconnectFromServer on each. I detach the handlers before disconnecting so the teardown does not trigger our own Disconnected logic and start a failover.

For the backup I also set it to null and clear IsBackupConnected, so the normal failover path builds a new backup cleanly. The primary is replaced right after, so it needs no nulling. Both null checks cover the first call. The test should connect to the backup, call Open again, and then check three things: IsBackupConnected returns true, the server reports a ClientCount of exactly one, and a cell update still reaches the server.